Under Mono, clicking Upload in the upload form sometimes hangs and then fails with a service timeout, and Export in the export form can do the same. The login and upload, and the export's service call, should complete reliably under Mono, as they already do elsewhere.

Today btnUpload_Click does all of its work directly on the UI thread: it checks connectivity, logs in and uploads. That thread still has its WindowsFormsSynchronizationContext installed while this runs. Under Mono, a service call made in that state probably tries to post its completion back through the current context. The UI thread is blocked waiting for that reply, so nothing arrives and the call times out. The export form's btnExport_Click has the same shape and needs the same fix.

I could move the work to a background thread. That would force me to marshal every MessageBox and control update back to the UI thread. The smaller change is to clear SynchronizationContext.Current while the online work runs and restore it in a finally block, so an exception cannot leave the UI thread without its context. The body moves unchanged into LoginAndUpload and Export. Message boxes shown inside should still work, but that needs a look. A test should check that the context is restored after both a normal run and a failing one.